The primary and secondary missile cooldown timers on the player's weapons are spelled "Missle" while everything nearby uses "Missile". Rename them to the correct spelling everywhere they are read or written, so searching for them is reliable and the naming is consistent. Gameplay and HUD behaviour must not change.

PlayerWeapons declares the internal floats PrimMissleTimer and SecMissleTimer, next to correctly spelled names like AntMissileTimer, LaunchPrimMissile and PrimMissileButtonDown. The misspelling is the only problem. The timers initialise to PrimInterval and 0, grow by dt while ammo is above zero, and reset to 0 on launch. The strike widget turns them into cooldown fill amounts, and the fighting HUD blinks the secondary label once the ratio is above 0.99. None of that logic should change.

I am doing a straight rename rather than adding a correctly spelled alias property. That would leave two names for the same value. The fields are internal, so every reference is probably in this assembly: PlayerWeapons itself, WidgetStrike's fill calculation, and GUIFightingHUD's secondary blink check. I still need to search the project for any other use, including reflection or serialized references, which a compile check would not catch. There is nothing new to test. A compile plus a quick check that the fills and the blink still behave as before is enough.